Entering an encoder direction value that is numeric but too large for a 32-bit integer (for example a very long string of digits) is not handled like other bad input. It should show the same "Data Conversion Failure" message and leave the stored setting unchanged, instead of escaping as an unhandled error.

Today the encoder direction text goes through Convert.ToInt32. The result is clamped to 0 or 1, written to the registry under EncoderDirRegistryName, and copied into EncoderDirection. Only FormatException is caught. Convert.ToInt32 throws OverflowException for digit strings beyond the Int32 range, so that case gets past the handler. The clamping never runs for it, because the overflow happens during conversion, before any comparison.

I'll widen the catch with an exception filter that takes FormatException or OverflowException. Two separate catch blocks would repeat the MessageBox call. Catching plain Exception would hide registry write failures that ought to surface. The value is assigned only after SetValue succeeds, so an overflow leaves both the registry value and EncoderDirection unchanged. The comment should say "out-of-range" too. The printer form's Convert.ToInt32 parsing has the same gap and needs the same filter and doc wording. A test should feed an over-long digit string, check that the setting is unchanged, and check that the message box appears rather than a crash.